The key handler still checks form state against `CRUDControl.eCRUDState.Browse`. Screens now report state through the shared `FormStates` enum, so the handler is out of step with them. Ctrl+S, Ctrl+X and Escape should act whenever a screen is not idle, judged by the same state the screens set.

The keyboard handler decides two things from `CurrCRUDControl.CurrFormState`. First, whether Ctrl+S and Ctrl+X return their result at once. Second, whether Escape calls `ExecuteCancel`. Both checks compare against `CRUDControl.eCRUDState.Browse`. The rest of the code is moving to the shared `FormStates` enum in `AppControls`, whose idle member is `IsIdeal`. Screens now test `AddingNew`, `UpdatingPrevious` and `IsIdeal` instead of New/Edit/Idle/NoData. A Browse comparison here would no longer match what `CurrFormState` holds, so both checks need to compare against `FormStates.IsIdeal`.

I am keeping the "not idle" shape rather than listing the editing states. `FormStates` also has the transient Validation states and screen-specific members such as View or Authorization. An inequality test lets Ctrl+S, Ctrl+X and Escape fire in all of them, as they fired in every non-Browse state before. I will update the comment to name IsIdeal. A test should pin down that in IsIdeal, Ctrl+S returns nothing special and Escape does not cancel. It should also pin down that in AddingNew and UpdatingPrevious both keys act.